The codebase still uses the old root namespace, Alsatix, across its view models, user controls, models and modules, while the product now goes by Omniace. Every namespace declaration, using directive, static import and fully qualified reference should move to Omniace so the names match the product identity. Behavior must stay exactly the same, and the project must still build.

MainPageViewModel lives in Alsatix.ViewModels. It pulls in Alsatix.Models, Modules, UserControls and Views, and it has static imports of Constant, DiskInfo, EnumFeedLengthList, RA3100Def, SupportUnit, ResolutionClass and UctlRestorSelectionDialog from the same root. The rename has to happen everywhere at once. If I move this file's namespace alone, its imports break, and so do the places that reach into it. Examples are the static import of Alsatix.ViewModels.MainPageViewModel in the channel-list view model, and the fully qualified GUIDisplayStateEnum and XAxisNotationEnum references in the Y-T graph control. I'll do a mechanical root swap and change no logic.

A namespace alias or a shim type that forwards the old name would avoid touching every file. But that leaves two names in use, and the goal is a clean rename. Besides the C# files, I still need to check the XAML x:Class and xmlns:local declarations, the project's RootNamespace, and possibly the manifest entry point and any resource paths. Any of these may still carry the old name, and probably at least some do. The check is that a full build passes and that a search for "Alsatix" finds nothing left over. A quick launch should confirm that XAML types and the pages Prism navigates to still resolve.